A Sound component created from code, without hand-set fields, does not behave sensibly by default. Its pitch range defaults to between 1 and 500. It has no mixer group, so output is unrouted. If it has no clips, playing it fails instead of just returning nothing. The defaults should be usable as-is, and a Sound with no clips should play nothing without errors.

Today m_minMaxPitch defaults to (1, 500), which is absurd for a random pitch range. Any Sound not tuned in the inspector could play at a wildly high pitch. m_audioMixerGroup is assigned to the source unconditionally, so a null group leaves the source bypassing the mixer. The test scene setup in RunnerScene works around both by hand, setting the mixer group to the manager's default and the pitch to (1, 1). The cap check only looks at m_numberPlayingInScene against m_maxPlayingAtOnce. A Sound whose m_allAudioClips is empty then goes on to index the clip list, which probably throws.

I'll make the default pitch (1, 1) and fall back to AudioManager.Instance.m_defaultMixGroup when no group is set. That matches what the unassigned-source path above already does. An empty clip list gets folded into the cap branch, so the source is typed None and cleared, and the manager returns it to the pool and hands back null. Its comment needs updating to match. With that, the RunnerScene workarounds can be dropped. Tests should assert the played source routes to the default mix group, and that an AudioType.None sound with zero clips yields null.